Tests that build a MainForm leave its tray icon to be cleaned up by a finalizer, which can run after the display has gone. The icon should be disposed together with the form, on the test's own thread, whether the form comes from the shared helper or is built directly in a test.

Right now the harness's Form() creates a MainForm, loads its settings into the controls, sets the Disconnected state and calls SetNIcon. Nothing in it disposes the NotifyIcon held in _nicon. That icon is not registered among the form's components, so disposing the form leaves it alive. Its finalizer then runs on the finalizer thread, possibly after the display has been torn down. That is fragile, and it is not where cleanup belongs.

I don't want to touch MainForm's own disposal just for the tests. Instead I'll add a small helper that hooks the form's Disposed event and disposes _nicon, reached through the same reflection Field helper the harness already uses. Form() runs every form through it. Tests that build their own form, like the RenteMex job test that does `using (var form = new MainForm())`, need to wrap the new form in it as well. Other tests that call new MainForm() directly probably need the same wrap, and I still have to check for them. A test should show that disposing a tracked form also disposes its tray icon.